The vessel lookup has two problems. If loading the vessel match list fails with anything other than a cancellation, the busy indicator never clears and the lookup looks stuck loading. Also, opening the full lookup from this control drops the "only activated companies" filter (FetchOnlyActivatedCoys), so it can list vessels the caller meant to exclude. Both should behave consistently with the control's settings.

Right now the search path calls RemoveIsBusy right after GetManagementVesselLookup returns, and again inside the catch that swallows task cancellation. Any other exception from the service call skips both, so the busy count stays raised and the control keeps showing as busy. I'll move the single RemoveIsBusy into a finally block on that try and drop the inline call and the one in the cancellation catch. That way it runs exactly once for success, for cancellation and for faults. Keeping separate calls and adding one to every catch would be easy to get wrong again.

The full-lookup parameter object already receives FetchOnlyActivatedAccountingCompanies, AvoidCoyIdCheck and IsVesselsInPurchasingManagement from their backing fields, but FetchOnlyActivatedCoys is skipped. I'll set it from _fetchOnlyActivatedCoys alongside the others. I should check that the parameter type has a settable FetchOnlyActivatedCoys property and that the full lookup actually uses it.

Tests should pin down three things. First, a service call that throws a non-cancellation exception leaves the busy count back where it started. Second, a cancelled search still clears busy only once. Third, opening the full lookup with the activated-companies flag set passes that flag through on the parameter.